In the claim form code, the Save and Audit handlers store the result of the `CLClaim` service call in a variable named `state`. That value is really an error string: empty means success, and any other text means failure. The audit handler also has a `state2` variable that holds something unrelated, the bill's freight state read from the table. With these names it is easy to mix up an error result with a bill status. I want the names changed so each variable says what it holds. The behaviour of both buttons, including their messages and their checks, must not change.

Both click handlers call `CallerFactory<IClaimsService>.Instance.CLClaim` and treat its return value as a string. An empty string counts as success. Any other text counts as failure, and that text is never shown to the user. In `btnAddPay_Click` the result goes into `var state = ""`. In `btnAudit_Click` it goes into `string state = ""`, which is declared at the top and assigned much further down, just before the check that shows "提交成功". Inside the audit handler's reduction branch, `state2` holds `tabledt.Rows[0]["State"]`. That value is then compared against several `FreightState.GetDescription` values and against "发往" plus `LoginUserInfo.BelongHQName`.

The problem is only in the names. `state` describes a status, yet the variable holds a failure message from a save. `state2` suggests a second copy of that same thing, yet it is actually the bill's freight state. A reader who sees `state == ""` next to a block of freight-state comparisons could easily think the two are related. I'm renaming the service result to `saveError` in both handlers, and `state2` to `billState`. Now an empty `saveError` plainly means "no error", and `billState` matches what it is compared against.

I could go further and change `CLClaim` to return a bool or a result object. That would make the success check explicit, but it would change the service contract and every caller of it in other files, and this work is meant to be local and free of behaviour changes. I'm also keeping the existing comments that explain the empty-string convention and the fifth flag. The fifth flag is false in Save and true in Audit, and that is what makes the Audit call an audit submission. The comments stay accurate with the new names.

The rename has to reach every reference inside each method, and none can be missed. In `btnAudit_Click` the declaration and the use sit far apart. The quick-claim branch for `txtIsQuickClaims.SelectedIndex == 1` also runs between them. I still need to check that nothing in that branch, or anywhere else in the method, reads or writes `state` under the old name. A missed reference would probably fail to compile, or it could bind to some other member with the same name, so I'll search the whole file. `billState` only lives inside the reduction-confirmation block, so its scope is small. The comparison against the head-office name must stay exactly as it is.

Nothing should behave differently afterward, so tests should confirm that the existing behaviour holds. When `CLClaim` returns an empty string, Save shows "保存成功" and Audit shows "提交成功", and both set `DialogResult.Yes`. When it returns any non-empty text, neither does this. For bills whose state matches one of the listed freight states, the audit path still shows the "总部入库前…" tip and returns. Bill properties 1 and 2 are still blocked before the state check.